On a machine with more than one network card, multicast is only set up on the first usable card, even though the client map exists so that every card can send. Devices reachable only through another card never receive the multicast. Every usable card should get its own multicast client, and cleaning up stale clients must not break while the map is in use.

Right now the setup loop builds a UdpClient for an interface address, stores it in MulticashClients under that address, and then breaks. So only the first interface that binds gets a client. That goes against the stated purpose of the map: send on each multicast card so that automatic interface selection cannot leave a network unreachable. Dropping the break lets the loop go on and register a client for each interface. A card that fails to bind still falls into the existing catch, so one bad card does not stop the others.

Once several entries are live, the map gets used harder. The cleanup pass walks the pairs, closes clients and removes their keys while it is iterating. The map is probably also read from the cancellable background work tied to cts. I am switching to ConcurrentDictionary so that removing during enumeration, and access from other threads, is allowed. Remove becomes TryRemove with the value discarded, and the indexer assignment stays as it is. Other users of the map, and the shared ports list, still need a look. A test should check that a host with two usable interfaces ends up with two clients, and that the cleanup pass removes closed clients without throwing.